Building a label with CreateQuickLabel or CreateResourceLabel forces callers to pass a vertical alignment every time, though most want it centred. The vertical alignment should default to centred so callers can leave it out. Separately, the security setter should follow the renamed, capitalised interface member so the project builds.

Both label factories take content or a resource key, a height, a thickness, a horizontal alignment and a vertical alignment, with no defaults. Callers that just want a centred label still have to spell out VerticalAlignment.Center. Since ver_type is already the last parameter, giving it a default of VerticalAlignment.Center is the least intrusive fix. Existing calls keep working, and new calls can drop the argument. I am not adding overloads, because one optional parameter covers the same need with less surface. Horizontal alignment stays required because it probably varies more between call sites.

The security property setter casts control to ISecuritySettable and assigns a lowercase security member. The interface member is probably being renamed to Security in another file, so this assignment has to follow that rename or the build breaks. Any other implementers or callers of the old name need a look too. The cast via as would throw a null reference if control doesn't implement the interface, but I leave that behaviour unchanged. A test should check that a label built without a vertical alignment comes out centred.